The form-field loading and writing code in the PDF writer's document class calls PdfField members through opaque names such as à842, e, au, à352, k, al, ai and za. This makes it very hard to see what the field-loading, kid-recursion, page-assignment and duplicate-title handling actually do. The maintainer wants these call sites to read in terms of what each member means, with no change in behaviour, so the form code can be reviewed and maintained with confidence.

In LoadFields, the loop creates a PdfField for each entry. If a parent exists and its type is set (currently à842), it calls one overload of PdfField.e. Otherwise it calls another overload with the acro field type and flags. It skips fields flagged by au, calls à352 before adding to the collection, and recurses with k() and al. The writer reads al to walk child fields. The annotation-attach path assigns ai to the page. The duplicate-name path rewrites za and stores it under PdfKey.T. From those uses, à842 is the field type, the first e copies from a parent and the second creates a field. au marks an excluded field, à352 marks it modified, k() returns the raw kids, al holds the kids collection, ai is the page, and za is the title.

I'm renaming the members on PdfField to FieldType, CreateFieldCopy, CreateField, Excluded, _setModified, GetKids, Kids, page and m_szTitle, and updating these call sites to match. The alternative is to leave PdfField alone and wrap it with descriptive helpers. That would keep two names per concept, so I'm renaming in place, in step with the annots cleanup going on elsewhere. Other opaque calls here, such as à606, Helper.g and fields.b, stay as they are for now. The renames have to be applied in the PdfField class itself, and every other caller in the project still needs a look. Otherwise the build breaks.

Since this is meant to be purely a rename, a test should load a form with nested fields and duplicate names. It should then confirm the same field tree, the same exclusions, the same page links and the same rewritten T titles as before.